The control-group gizmo drawing code and the mech table window code carry a lot of clutter: explicit float casts on values that would convert anyway, a local variable that is assigned and never read, a non-short-circuit `&` used as a boolean condition, a `byte.MaxValue` where a plain 255 reads better, and a redundant `TaggedString` cast in the group label. This makes the layout maths hard to read and review. Please tidy these spots so the code states its intent plainly. Nothing visible may change: portrait layout, colours, labels, tooltips and table cell positions must all stay exactly as they are.

The gizmo drawing code works, but it is noisy. The background is drawn with `GUI.color` set from a chained assignment whose result lands in a local `color` that nothing reads afterwards. The portrait grid computes `offsetX`, `offsetY` and each portrait `Rect` with `(float)` casts on `columns`, `rows`, `column` and `row`, although they are multiplied by `size`. That is probably a float, and the `Rect` constructor takes floats in any case. The selection overlay divides by `Mathf.Max(1f, (float)hitboxes.Count)`. The tooltip guard uses `(Find.WindowStack.FloatMenu == null) & !overRecharge`. None of this is wrong. It just hides what the code means.

I want to remove each piece of noise without changing behaviour. I drop the unused local and keep the plain `GUI.color` assignment, so the colour passed to the background draw is unchanged. I remove the casts where the implicit int-to-float conversion gives the same value. In `Mathf.Max(1f, hitboxes.Count)` the float literal still selects the float overload, so the result is identical. I turn the `&` into `&&`. Both operands are plain boolean expressions with no side effects, so short-circuiting cannot change the outcome. I also write the red channel of `UncontrolledMechBackgroundColor` as 255 instead of `byte.MaxValue`, which is the same byte and matches the other literal channels beside it.

The group label needs a little more care. Today the code builds `"Groups"`/`"Group"` plus a space, casts that to `TaggedString`, and then appends `controlGroup.Index.ToString()`. `Translate()` already yields a `TaggedString`, and adding a string to it probably stays a `TaggedString` through its `+` operator, so the outer cast adds nothing. Without the cast the expression still evaluates left to right, giving the same text, for example "Group 1" or "Groups 1". The merged indices are appended afterwards, which is unaffected. I am keeping the explicit `TaggedString` declared type on `label` so the variable's type does not drift.

The same clean-up belongs in the table window code, which has the same pattern. The `outRect` and header `Rect` use `(float)(int)` double casts. The last column's width subtracts `(float)usedWidth`. Cell rects start at `(float)usedWidth`, and `maxHeight` casts `UI.screenHeight`. I keep the `(int)` truncation wherever it exists, because the comment says coordinates are truncated to whole pixels, and removing it would shift layout by fractions. Only the outer float casts go, since implicit conversion supplies them. `(int)(columnAreaWidth - usedWidth)` still promotes `usedWidth` to float before subtracting, so the width is the same.

The main edge case is any spot where removing a cast could change overload resolution or arithmetic type. I check each one. The `Rect` constructor takes floats, so integer arguments convert. The grid offsets still divide by `2f`, so they stay in float. The `Mathf.Max` overload is fixed by the `1f` literal. Integer overflow in `column * size` is not a concern at these sizes. Nothing else in the project should need touching, since no signatures change.

A test should show that behaviour is identical before and after. It should cover portrait hitbox rects for a few mech counts and for non-square grids. It should check that the label text is right with and without merged groups. It should confirm the tooltip shows only when no float menu is open and the recharge button is not hovered. It should also compare header and cell rects in the table, including the last column's remainder width.